The raw-file conversion form misbehaves when conversion fails. A failure in the main work either vanishes or takes the application down instead of being reported through the background worker. The scan-exclusion retry in file testing can loop forever when a rerun gets no further than the last one. A second failure on the same file cannot write its error file because one already exists. Error files from earlier runs also linger. The form should report failures cleanly, stop retrying when no progress is made, and always leave a current error file.

Today `BackgroundWorkerDoWork` calls `Disable()` directly from the worker thread, even though it touches controls. The existing comment admits this. It then runs `DoWork` on a bare `Thread` and polls `IsAlive`. Any exception from `DoWork` escapes on that bare thread. In .NET that usually brings the process down, and the background worker never sees an error. I want `Disable` marshalled to the UI thread with `Invoke`. I also want the exception caught inside the thread lambda, stored, and rethrown after the polling loop so the worker's completion path gets `e.Error`. I wrap it as `new Exception(error.Message, error)` instead of rethrowing the same object, because that keeps the original stack trace in the inner exception.

`TestFiles` runs the test tasks. On failure it reads each temp file, appends the last MS2 index to the exclude file, and recurses on the files that had a temp file. Nothing checks whether that index was already excluded. If the crash happens before any scan is reached, or at a scan that is already excluded, the recursion repeats the same run with no end. When no file had a temp file, it recurses with an empty list, which hides the real error. So I track whether any index is actually new. An index counts as new if the exclude file is missing or its lines don't contain the index. If nothing is new, the method rethrows the original exception. This also covers the empty-list case, because `excluded` stays false there. I still append the index unconditionally. A duplicate line does no harm, and keeping the write as it is avoids touching more of the logic. The doc comment needs updating to describe the rethrow.

In the failure path of the per-file transform, the log is moved to the error filename with `File.Move`. That throws if the destination exists, so a second failure on the same file fails while reporting the first one. Deleting any existing error file right before the move fixes this. Separately, the setup loop that already clears stale temp files should also clear error files from earlier runs, so users don't mistake old errors for new ones.

In the test-task loop I also set `this.dispatcher = work` before each `Start()`. Other parts of the form probably use that field to stop or monitor the running work, as in the transform path. That still needs a check, along with whether `Start` blocks so that the field always points at the task that is actually running.

Tests should pin down several things. A `DoWork` exception must reach the worker's completion as an error, with the original exception as the inner exception. `TestFiles` must rethrow when the last index is already in the exclude file, and must rethrow when no temp files exist. It must still recurse when a genuinely new index is found. A repeated failure on the same file must produce an error file containing the latest exception text.